The generated service client fails as soon as it serializes or deserializes the record type that carries the last-transaction and first-transaction dates (Sonislemtarihi and Ilkislemtarihi). Calls using this type error out before reaching the service. Those calls should work again and both dates should round-trip normally.

Both properties are plain System.DateTimeOffset, a non-nullable value type, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects that pairing when it builds the serializer for the containing class, because a non-nullable value type can never be emitted as xsi:nil. As a result, every operation that touches this type throws before any XML is produced or read. The other attribute settings, such as Order=10 and Order=11, are fine and stay as they are.

One option is to change the properties to Nullable<DateTimeOffset> so the nil setting becomes valid. That would change the public property types and the backing fields, and probably break callers that expect a plain value. So I only drop IsNullable from the two attributes. The trade-off is that if the service ever sends xsi:nil for either date, reading it will probably fail or give a default value. I still need to check the WSDL to see whether these elements are nillable. A test should create an XmlSerializer for the containing type without an exception, and round-trip an instance with both dates set and their offsets kept.